The world update that teleports a player (setting the target position and facing) cannot be written to or read from the binary stream yet. It needs to survive serialization together with its clear-only state, so it reaches other clients and persisted state intact instead of losing data.

The teleport world update takes PlayerId, TargetFacing and TargetPosition from the player when it is built. It accepts a clearOnly argument, but that value is never stored on the update, so it is lost before dispatch. The update also has no DoSerialize/DoDeserialize overrides, so nothing goes through the BinarySerializer path. I want to store ClearOnly on the update and add both overrides. They follow the same pattern as the sibling updates I am doing alongside: write the Yuid directly, and read it back with new Yuid(d.ReadUInt()).

The field order is PlayerId, TargetPosition, TargetFacing, ClearOnly. Deserialization has to read in exactly that order, using ReadVector3, ReadFloat and ReadBool. Any mismatch shifts every later field.

A test should round-trip an instance through serialize and deserialize with ClearOnly set to true. It should check that all four fields come back unchanged, in particular that the flag is not dropped.